The asynchronous send wrappers, including the S15F3 send, hand their per-request state to the native library by copying a struct into unmanaged memory and reading it back in the static callback. That state holds managed references such as the user callback and user parameter, which do not survive the round trip intact. The callback should get back exactly the caller's state, with each context released exactly once.

Right now the S15F3 send allocates a CoTaskMem block sized to TS15F3_attr_save, copies the struct into it with Marshal.StructureToPtr, and passes that pointer as save_ptr. callback_S15F3 rebuilds the struct with Marshal.PtrToStructure and then frees the block. The struct probably carries managed references, like the user delegate and upara that the other wrappers' save structs carry. Marshalling turns those into native forms or rejects them, so what comes back is at best a fresh copy and not the caller's objects. A list or object reference cannot come back as the same instance. The native side only needs an opaque token it passes back unchanged, so copying the struct into native memory is the wrong tool.

I will box the struct in a GCHandle and pass GCHandle.ToIntPtr as save_ptr. The callback recovers it through FromIntPtr(...).Target and calls Free once it is finished. The send's failure path (rt < 0) frees the handle in place of the CoTaskMem block. erptr stays a CoTaskMem allocation because native code writes into it. The same change belongs in every sibling wrapper (S7F25, S7F19, S15F17, S2F41, S7F27), and their doc comments should describe the handle. Tests should check that the user callback receives the same upara instance and that failed sends release the handle. They should also check that a successful send frees it exactly once, after the user callback returns.